Exported spreadsheets come out broken or wrong when the app runs on a machine whose regional settings use a comma as the decimal separator, as in German or French. Numeric cells that should hold values like 3.5 hold "3,5" instead, which the spreadsheet format does not accept as a number, so values get misread or the file raises errors when opened. Numbers written to numeric cells should always follow the format the spreadsheet expects, whatever the user's locale, so exports open correctly everywhere.

In this exporter, every path that writes a numeric cell works the same way. It runs double.TryParse on the cell text, turns the parsed value back into a string with a bare num.ToString() (num2.ToString() in one spot), and passes that string to WriteNumber. A bare ToString() uses the current thread culture. On a comma-decimal system the numeric cell value therefore holds a comma, and spreadsheet XML needs a period-based invariant value. The same flaw appears in the two-column key/value paths with styles 0, 7 and 12, and in both grid-style loops that write through columnLetters.

The smallest fix that touches only the faulty step is to pass CultureInfo.InvariantCulture to each of those ToString calls, with a using for System.Globalization. I am not changing the thread culture for the whole export. That would also change how labels and other text cells are formatted, and it would leak into whatever else shares the thread. In the loop that also calls XmlConvert.DecodeName, that call stays where it is.

The parse side has a related gap. double.TryParse still runs under the current culture, so on a German machine an input of "1.5" may read as 15, or "1,5" may parse fine and then be written out invariantly. I leave parsing as it is here, but I still need to check where the source strings come from before deciding whether parsing should be invariant too. The long.TryParse fallback probably never matters, because any text that long accepts is also accepted by double. Tests should export under de-DE and fr-FR with a fractional value and check that the written numeric cell holds a period-decimal string. A large value should also be checked for group separators, and it should round-trip through invariant parsing.